The speed guide's download and upload progress handlers have to convert the reported progress to a double before storing it on the list item. The progress should arrive as a plain fraction that can be stored directly. The progress bars and the percentage text must keep looking exactly as they do today.

Right now both DiagnosticsService_ServerDownloadTestProgressChanged and DiagnosticsService_ServerUploadTestProgressChanged cast e.Progress to double before assigning it to DownloadProgress and UploadProgress. Separately, they multiply e.Progress by 100 and cast the result to int to build the display string. The cast on the assignment only exists because the event args do not expose Progress as a double. If I make Progress a double on ServerDownloadTestProgressChangedEventArgs and ServerUploadTestProgressChangedEventArgs, which are probably defined elsewhere, the cast becomes noise and I can drop it in both handlers. Whoever raises those events also has to produce a double, and that code still needs a look.

I keep the int cast in the display string. The comment says the cast truncates, so 0.456 shows as 45. One edge case needs watching: with double arithmetic some fractions such as 0.29 times 100 can land just below the whole number and truncate one lower. A test should pin that the stored progress equals the reported value and that the displayed percentage matches the truncation behaviour for a few representative fractions, including 0 and 1.